The print helper has redundant casts in its image path. The bitmap is cast when it is stored and is cast again, through Bitmap and then Image, when it is drawn. The code should read cleanly with only the casts that are needed, and printing should behave exactly as it does today.

When `printObject is Bitmap`, the helper stores it in `printContent` with an explicit `(Bitmap)` cast. Later, in the page-printing handler, it draws with `(Image)(Bitmap)printContent`. Since `printContent` is probably declared as `object`, storing into it needs no cast at all. It only has to be converted at the point of use. On the drawing side, the extra `(Image)` upcast does nothing, because a `Bitmap` is already an `Image` and `DrawImage` accepts it.

My plan is to assign `printObject` directly and keep a single `(Bitmap)` cast inside `DrawImage`. I keep the `(Bitmap)` cast rather than switching to `(Image)` because the comment says non-text-box objects throw at this point, and I want that to stay true. Position, the `IMAGE_WIDTH`/`IMAGE_LENGHT` size and the single-page behaviour all stay as they are. A test should confirm that a Bitmap still prints at the top-left margin, and that passing an unsupported object still throws.